The XML deserialization routine in CloudAccount that rebuilds an account from a saved node uses opaque local names such as t2_, q, t and u. They make the parsing of the account type, options and excluded regions hard to read and review. Rename these locals to descriptive names. Parsing results and behaviour must stay exactly the same.

The routine reads the account type from a child node looked up by a StringTable key. It falls back to AccountType.Default when that node is absent, calls Create(type), and then fills in fields. For the options child it runs every child node through XmlItem.FromXml into AddOption. For the excluded-regions child it collects each child's InnerText into a list and assigns the array to ExcludedRegions. The logic is fine. The trouble is the names: t2_, q, t and u say nothing about what they hold, so every read means working out the meaning again. I'll rename them to typeNode, option, excluded and region.

I'll keep this a pure rename. I won't restructure the repeated k[...] lookups or the nested HasChildNodes checks, even though caching the lookups is tempting. That would widen the change and could shift behaviour around null nodes. The StringTable keys, the int.Parse cast and the null checks all stay as they are. The names are local to the method, so nothing else needs updating. I'll check that the new names don't clash with other locals in scope. A round-trip test is still worth having. It should cover a saved account with a type, several options and several excluded regions, plus one with no type node, and confirm the parsed values are the same as before.